PbTetrahedronMesh3D has no working way to create its native counterpart from managed node coordinates and tetrahedron indices. Constructing a tetrahedron mesh from float coordinate arrays and an index array should give a usable mesh, as the other mesh and grid wrappers now do.

The class derives from PbIndexedMesh3D and has InitializeManagedFields, but nothing that pins the caller's x, y and z float arrays and the tetrahedron index array and hands them to the native factory. The sibling wrappers (PbIndexedMesh3D, PbHexahedronMesh3D, the 2D meshes, the grids) are each getting a private CommonConstructor that does this. I follow the same pattern here rather than something custom, so the constructors can stay thin and share one path. The method uses fixed blocks to pin x_nod, y_nod, z_nod and tetrahedron_index for the duration of Module1.PbTetrahedronMesh3DNew, converts is_data_duplicate to 1 or 0, and passes the result to SetUnmanagedHandle with ownership true. It has to be marked unsafe because, unlike PbHexahedronMesh3D, this class is not declared unsafe.

A null array pins to a null pointer; whether the native side tolerates that still needs a look. I'll check that the public constructors call this method, and, probably, that InitializeManagedFields runs afterward. A test should build a small mesh, confirm a non-null handle, and read back the node count with duplication both on and off.